Several httpZip test classes each carry their own copy of the same private-field reflection helper, and one of them also keeps its own copy of the binding flags it uses. The tests should share one definition of this helper so that field access behaves the same everywhere and lives in a single place.

Right now HttpZipApplyTests defines a BindingFlags constant, Any, covering Instance, Public and NonPublic, and a static F<T> that reads a field of that name off an object and casts it. HttpZipFormTests, HttpZipTabsTests and an activation test class each repeat F<T> with the same flags written inline. Four copies can drift apart, and a new test class would only add a fifth. The Setup static class already holds shared test plumbing such as Stubs and Run, so that is where I'll put one public F<T>, with the same flags and the same cast. Each test class then picks it up through using static Setup, and its calls to F stay as they are.

In this file, Any is used only by F, as far as I can tell. I still need to check the rest of the file for other uses before deleting it. Because Setup has no namespace, using static Setup should resolve from inside httpZip.Tests. I also need to confirm that no test class keeps a local member named F, since that would take precedence over the imported one. Setup will need a using for System.Reflection.

Nothing about behaviour changes. The existing tests that read private fields should pass as they do now, and that is enough to confirm the shared helper works.